The updater's progress callbacks spell out redundant generic type arguments when building the tuple they report. This is noise, as in several other spots across the codebase. I want these cleaned up so the code reads plainly, with the reported progress values and messages unchanged.

In the update routine, both the sub-UC and the safe-UC updaters forward their OnLog events to worker.ReportProgress. Each one builds the user state with Tuple.Create<String, bool>(msg, update). The lambda parameters msg and update already have those types from the event signature, so the compiler infers the same Tuple<string, bool> without the explicit arguments. I drop the type arguments in both handlers and leave the progress arithmetic alone: pro / 2 for the first stage and pro / 2 + 50 for the second.

The tuple's runtime type does not change, so whatever unpacks e.UserState as Tuple<string, bool> should still match. That consumer probably deserves a quick look anyway. The same tidy-up of redundant casts, Array.Clear calls on fresh arrays, and an identity Select happens in other files as well. A test only needs to confirm that the progress values and the tuple contents reported by both stages stay the same.